The hand-written protobuf serializer code for the guild config types uses local variable names that are hard to read. Some are misspelled, like invlRigths. Some are cryptic abbreviations, like rgts. Others say nothing at all, like local, _l and _tk. Anyone reviewing or debugging the Write and Read methods for InvalidRightDuringKick, Role, BuildingLevel and the requirements list has to work out what each one holds. The locals should carry names that match the fields they mirror. Serialization behaviour and the wire format must not change at all.

The Write method for InvalidRightDuringKick copies obj.invalidRights into a local named invlRigths. It loops over it and writes a field-1 varint header and value for every element. The matching Read case creates a list under the same misspelled name when the field is null. It then fills that list either unpacked, through the do/while over TryReadFieldHeader, or packed, through StartSubItem and HasSubValue. Role follows the same pattern for field 3 with a local called rgts. The BuildingLevel writer puts obj.desc in a local called local. The requirements reader uses _l for the list and _tk for the SubItemToken. None of this is a functional defect. The names just make the code harder to follow than the comments around it.

The fix is to name each local after the field or concept it holds. That gives invalidRights, rights, desc, list and token. These are the names the surrounding code and comments already use. The comments already refer to "the invalidRights reader" and "the rights list". The packed branches in the same methods already call their SubItemToken token, so the requirements reader's _tk should match. I'm keeping the change to pure renames. I won't restructure the loops, and I won't lift the duplicated packed/unpacked reading into a helper. A larger refactor of serializer code that must stay wire-compatible is a bigger risk than this cleanup calls for.

Shadowing needs checking. In each Write method the new local has the same name as a member reached through obj, such as obj.invalidRights. That is not a conflict in C#, because the member is always qualified. In the Read cases there is one thing to confirm before renaming. Nothing in the same scope may already be called token, list or rights, since C# rejects a local that clashes with another local in an enclosing or sibling-overlapping scope. In the requirements case, token would clash only if the enclosing method already declared one. The sibling case blocks with packed readers declare their own token inside separate braces, which is fine. I'll let the compiler confirm there is no collision. In the Role reader, the packed branch's token sits inside the else block, and the new rights local is at the case scope. Those are different names, so there is no issue.

The recurranceFieldHeader local in the BuildingLevel writer is also misspelled, but it falls outside what I'm touching here. Fixing it would not change behaviour either. I'll leave it unless someone wants it included.

Nothing else should need updating. These are method-local names, so no callers, reflection or generated model code can depend on them. The only cross-reference that matters stays the same: the BuildingLevel comment says field 6 must match case 6 in the reader, and that number is untouched.

For testing, a round-trip check is enough, and it should show identical bytes before and after. Serialize an InvalidRightDuringKick whose list includes a zero element, and check that it writes one 0x08-tagged varint per element. Serialize a Role with several rights and confirm the repeated 0x18 tags. Serialize a BuildingLevel with several desc strings and some requirements. Then deserialize each one and compare. The invalidRights and rights readers should also be fed packed input (wire type 2) to show that both encoding paths still fill the list.